The two radio buttons in the "Odczyt" (read method) group box still carry the designer's default names, radioButton1 and radioButton2. Every other option group on the form has descriptive names, such as radioButConv1/radioButConv2 and radioButStopB_0..2. So the presenter and the tests read as if they touch some anonymous pair of buttons. That makes the code that loads, saves and resets the read method hard to follow and easy to mix up with other controls. The read-method controls should have names that say what they are for. On-screen behaviour must not change.

The form's designer file declares two public RadioButton fields, radioButton1 and radioButton2. Both are added to groupBoxOdczyt, at locations 12,20 and 12,44, with the texts "Metoda 1" and "Metoda 2". The presenter uses them in three places. When it parses a device buffer, it checks Buffer[24] | Buffer[23] << 8 and checks radioButton2 if that value equals 1, otherwise radioButton1. When it builds settings, it maps radioButton1 to read_method 0 and radioButton2 to read_method 1. When it resets to defaults, it checks radioButton1. A test also asserts radioButton2.Checked after a load. The names carry no meaning. Next to radioButConv1 and radioButConv2 they are the one pair whose purpose you have to work out from the group box.

I'll rename them to radioButRead1 and radioButRead2. That follows the existing radioBut prefix plus purpose plus index pattern used by radioButConv1/2. The index keeps matching the "Metoda 1"/"Metoda 2" labels and the 0/1 read_method values, offset by one in the same way as the conversion pair. I considered names tied to the protocol value, like Read0/Read1, but that would break the parallel with the conversion buttons and with the visible labels.

The change is a pure rename. In the designer I update the construction, the two Controls.Add calls in groupBoxOdczyt, the comment headers, every property assignment, the Name strings, and the public field declarations. Location, AutoSize, Text and UseVisualStyleBackColor stay exactly as they are, so layout and captions don't move. The Name property changes too. If anything looks controls up by name string, such as saved layout state or Controls.Find, it would miss them, so I should grep for the literal "radioButton1"/"radioButton2" across the project. The fields are public, so the compiler will flag every remaining reference in the presenter and tests. That gives me a reliable checklist.

Beyond the designer, the presenter needs its three usages updated: buffer parsing, the read_method mapping, and the defaults reset. The test's assertion on the second read button needs updating as well. The presenter's fallback branch, taken when neither read button is checked, stays untouched. Whatever it does now is unaffected by a rename. I'll also check whether any .resx or other partial file references the old names. A grep for radioButton1/radioButton2 will probably turn up only these sites, but I'll confirm it, since other groups might also still hold default designer names.

For tests, the existing load test should keep asserting that a buffer value of 1 at bytes 23–24 checks the second read button, now named radioButRead2. It would be worth pinning the opposite case too: a value of 0 checks radioButRead1. The default reset should also leave radioButRead1 checked, and the save path should map radioButRead1 to read_method 0 and radioButRead2 to read_method 1. That way a future swap of the two names would be caught rather than silently inverting the device setting.